The request for updating an audience contact's detail-account group and code is misnamed. It is called UpdateAaudienceDetailQuery, which has a typo ("Aaudience") and also labels a write operation as a query. Its handler carries the name that the request ought to have. This confuses anyone reading or sending the message through MediatR, and it breaks the usual Command/CommandHandler naming used for writes. The request should be named as a command, with the handler named to match, and nothing about the behaviour should change.

Today the request type is UpdateAaudienceDetailQuery. It implements IRequest<BaseCommandResponse<bool>> and wraps an AudienceDetailDto. The handler class is UpdateAudienceDetailCommand, implementing IRequestHandler<UpdateAaudienceDetailQuery, BaseCommandResponse<bool>>. So the word "Command" sits on the handler while the thing that gets sent is called a query. The operation stores a group and code and can create a detail account, so it is clearly a write. The double "a" looks like a plain typo.

I'll rename the request to UpdateAudienceDetailCommand and the handler to UpdateAudienceDetailCommandHandler, which matches the usual pattern. The constructor name and the Handle parameter type have to follow. I'm not adding a compatibility alias for the old names. An alias would just keep the confusing names around, and this is an in-process MediatR message, not a public contract. One catch is that the new request name is the handler's old name. Any call site that still says new UpdateAudienceDetailCommand with handler-style arguments will fail to compile rather than quietly doing the wrong thing, and that is what I want.

There is a second file that defines the same pair in the same namespace, written with a primary constructor. It has to be renamed the same way, or the types will clash or stop matching. Duplicate definitions in one namespace probably mean only one of them is compiled, so that needs a look. Every place that constructs or sends UpdateAaudienceDetailQuery, such as controllers or other handlers, also needs updating. A compile plus a test that sends UpdateAudienceDetailCommand through the mediator and reaches the handler should pin this down.